The room-count window (FEN_Catégorie) doesn't set its controls' properties the way the other windows do. The selector options, the selector, the "Nombre de pièces : " label and the window itself pass bare strings, integers and booleans under property identifiers that don't describe what is being set. For example, an option's caption is set through a default-value identifier and the stacking order through an option-count identifier. Every option ("Indifférent", 1 to 6), the label's alignment, colours and font, and the empty notes should be set through the correctly named properties with typed values, consistent with the other windows.

Each option class of SEL_Catégorie, from GWDSEL_Categorie_Option_0 to GWDSEL_Categorie_Option_6, sets its text in GEN_vInitialiserObjet by calling SetPropriete(EPROPRIETE.VALEURPARDEFAUT, "...") with a plain C# string. The selector does the same for "Sélecteur". It also passes a bare 1 under NOMBREDOPTIONS, although the value sits where the other windows put the control's altitude. The selector, LIB_SansNom1 and the window all clear INFOBULLE and AIDE with empty strings. The label then sets alignment, background, a transparency entry, font name, a -11 size under PoliceStyle, and three false style flags, all as raw literals. The identifiers don't say what each call actually sets, so anyone reading or maintaining this window is guessing.

The other windows in the application are moving to one vocabulary in the same effort. That means PropNote and PropTitreNote for the two empty note strings, PropAltitude for the stacking value, and PropLibelle for captions. It also means PropCadrageHorizontal and PropCadrageVertical, PropCouleurFond and PropCouleur, and PropPoliceNom, PropPoliceTaille, PropPoliceGras, PropPoliceItalique and PropPoliceSouligne. Every value is wrapped in WDChaine, WDEntier or WDBooleen. I want this window to match, so that one reading of the property names holds everywhere and SetPropriete always receives the WL typed values rather than relying on implicit conversion from C# primitives.

I'm keeping every value exactly as it is and changing only the identifier and the wrapper. The captions stay "Indifférent" and "1" to "6", so the comment saying option 1 stands for a stored count of 0 (any number of rooms) still holds. The selector keeps altitude 1 and the label keeps 2. The label keeps 1 and 0 for its two alignments, -16777216 and -16777215 for its colours, "Segoe WP", and -11 for the size. I'm leaving GEN_SetStyleLibelle, GEN_SetStyleOption, the anchoring, positions, sizes, checksums and the Valeur assignment on the label untouched.

Ordering needs care in the label block. The first alignment call becomes the horizontal one with value 1 and the second the vertical one with 0. This follows the slot order the other windows use, so I should confirm that's the intended mapping and not an accidental swap of which axis is centred. The three style flags end up in the order bold, italic, underline. All three are false, so the reordering can't change the rendering. The font size stays negative, as it is in the other windows; I'm not reinterpreting its sign here.

Beyond this window, the remaining windows that still use the older identifiers have to move too, including FEN_Supprimer, FEN_Départements and FEN_Villes. Otherwise the same property ends up spelled two ways. Once nothing uses the old names, some now-unused using directives can probably go, as they do in some of those files. I still need to check whether any code reads these properties back under the old identifiers, for example the modification handler the comment says is enabled on the selector.

A test should open the window and check that the selector lists seven options with captions "Indifférent", "1", "2", "3", "4", "5", "6" in that order. Choosing "Indifférent" should still store 0, and each other option should store its index minus one. The label should read "Nombre de pièces : " with the same alignment, colours, font name, size and no bold, italic or underline. Notes should be empty on the window, the selector and the label, and the altitudes should stay at 1 and 2.